The close-up overlay fade in OnGUI wraps `sitting` in a needless runtime conversion, which clutters the alpha calculation. I want the overlay's target alpha expression to read plainly, with the fade behaving exactly as it does today.

Today OnGUI eases `closeUpAlpha` with SmoothDamp toward `System.Convert.ToSingle(sitting) * maxAlpha * (sat ? 1 : 0)`, where `sat` is `sitTime > waitTime`. `sitting` is probably already a float, so the Convert call adds an indirection and does nothing useful. Multiplying by `sitting` directly gives the same target. It is `maxAlpha` when `sitting` is 1 and `sitTime` is strictly past `waitTime`, and 0 otherwise. If `sitting` turns out to be an integer, numeric promotion still yields a float, but its declaration needs a look to confirm it is numeric and not a bool, because a bool would no longer compile.

CloseUpInWorld computes the same expression for the in-world camera. It should change in step so the two fades stay identical. I'm keeping the `(sat ? 1 : 0)` gate rather than folding it into a condition, to limit this to removing the conversion. A test should pin down the target values: 0 when not sitting, 0 at `sitTime == waitTime`, and `maxAlpha` once seated past `waitTime`.